In the generated read path for LevelupBlessRewardInfo lists, each decoded reward is appended through a redundant local alias (`list2`) of the list being filled. This adds noise to serializer code people have to review. The aim is clearer code that reads and decodes exactly as before.

Right now the repeated-field loop does the same thing for every element. It declares `list2` as a copy of the reference `list`, then wraps the reward's length-delimited bytes in StartSubItem and EndSubItem. Between those calls it reads the reward with a null starting instance and appends the result to `list2`. Because `list2` points to the same list object, the alias only adds another name to track. The loop keeps running for as long as TryReadFieldHeader finds the same field number. The same cleanup is going on in neighbouring serializer methods: `target` and the towerInfos alias are being dropped, and names like `comp` and `num` are being replaced with clearer ones.

I'll remove the alias and append straight to `list`. I am not touching the StartSubItem/EndSubItem pairing, the null-seeded Read, or the loop condition, so the decoded result is the same, empty items included. A round-trip test over several rewards, including an empty one, should show that the list's order and count don't change.